The hi-script joystick-hide action still uses the old SyviLia-prefixed shared base action and device manager. Those have moved to the ZGDfi-prefixed naming. Until this class follows, it stays tied to names the rest of the hi-script actions no longer use.

Right now SyviLiaHiScriptActionJoystickHide derives from SyviLiaActionSimple. In DoBegin it asks ZScriptEgoist<SyviLiaDeviceManager>.sharedInstance.IsMobile() whether to look up the joystick by side, since joysticks exist only on mobile. The sibling actions (JoystickShow, CheckForOuya, RunScript, the Wait* actions and others) are moving their shared framework types to ZGDfi names such as ZGDfiActionSimple and ZGDfiDeviceManager. This class has to move with them or it will point at types that are going away.

I'm only changing the shared types it references. The action class keeps its own SyviLia name, as its siblings do. SyviLiaFtueJoystick and FindJoystickBySide stay untouched, because JoystickShow also keeps SyviLiaFtueJoystick. The behaviour should not change: hide on mobile, otherwise just end. A test should check that on a non-mobile device the action still ends without touching any joystick. I still need to check the remaining references in the rest of the file body.